When incoming design changes are detected after checking out the local project from the server, each reported change item shows the component's ID in its ComponentTypeId field instead of the component's actual type ID. Anyone relying on the type ID, for example to group or look up changes by component type, gets wrong data. Both places that build these change items should report the real component type ID.

Right now the code flattens each DesignChangeItemsViewModel group into its DesignChangeItem entries and maps each one to an AT_ChangeItem. The mapping assigns ComponentTypeId from ch.ComponentId, so the type field just repeats the component's own ID. A comment even documents this ("ComponentTypeId is filled from ComponentId"), which reads like it was describing the defect rather than intending it. The second mapping block further down repeats the same assignment, probably copied from the first. The source item carries its own ComponentTypeId, so the fix is to read ch.ComponentTypeId in both places. I'll drop the misleading half of the comment and leave the rest of the mapping alone.

I'm keeping the per-field mapping inline rather than extracting a shared helper. Both call sites need the same correction, but refactoring them together is a separate concern. I should check whether any consumer compensated for the old behaviour by treating ComponentTypeId as a component ID. I should also check whether the two properties have compatible types; they probably do, since the old assignment compiled. A test should feed in a change whose ComponentId and ComponentTypeId differ and assert that the resulting AT_ChangeItem carries the type ID while ComponentId is unchanged. It should cover both code paths.